The news-drafting call to the shared AI completion helper no longer matches that helper's current parameters, so this file probably fails to build. The news step needs to keep its web-search budget per topic and stay labelled as "Noticias" in metrics.

Right now the "redactar" request passes BusquedasPorTema as maximoIteraciones and "Noticias" as aplicacion, both by name, to MailIaModelo.CompletarAsync. The helper's signature has most likely moved on: it probably now calls these parameters busquedaWeb and area. If so, the old named arguments no longer resolve, and the call breaks at compile time. That is better than a silent mismatch, but it still has to be fixed. The values themselves are fine. BusquedasPorTema is a per-topic search allowance, and "Noticias" is the tag for this caller.

The smallest fix is to rename the two named arguments at this call site and keep the values the same. Switching to positional arguments would be fragile, because the helper takes many parameters and some of them are optional. I still need to check that busquedaWeb really means the same search or iteration cap, and that area feeds the metrics store the way aplicacion did. Any other callers of CompletarAsync need the same review. A test should confirm the news request still sends the per-topic search limit and the "Noticias" label.